The guard engine and its neighbours carry public members that nothing in the add-on calls: a price-rule status reader, setters for today's direction and for the blocked entry order types, getters for the wait after a trade and the blocked types, a contract lookup on the price subscriptions, and a standing-print reader on the tick tracker. Only tests reach them, so they look supported while no screen or runtime path uses them. They add locking code and surface that has to be kept right by hand. Trim the engine and these classes back to what is actually used, and keep the tests covering the same behaviour.

Today the engine exposes several members that, as far as I can tell, serve only tests. `PriceStatusOf` builds a `PriceRuleStatus` from `PriceBoard.Snapshot`, walking a rule's price conditions and writing a "no live price" part or the contract and formatted price. `TrySetDirection` sets `_dirSide`, `_dirRoot`, `_dirDay` and `_dirUntilUtc` and refuses a change to a running lock while Strict Lock holds. `TrySetBlockedEntryTypes` trims the list and refuses to drop a type under Strict Lock. The `WaitAfterTradeMinutes` and `BlockedEntryOrderTypes` getters just read `_cfg` under the lock. I should still search the project once more to confirm no page or runtime path calls any of them before I take them out.

The need is plain surface reduction. Most of these members take `_lock`, some touch Strict Lock rules, and `TrySetDirection` duplicates the direction state that is otherwise restored from guard_state.json. Code that only tests call still has to be reasoned about whenever the locking or Strict Lock logic changes, and it suggests a feature that the Guard page does not actually offer. The same holds for `PriceSubscriptions.ContractOf`, the tick tracker's `Last`, and probably the detail and journal load helpers that the tests reach through.

I could instead keep them and mark them internal for the tests, but that keeps the same maintenance cost and leaves a second path into direction and order-type state that the product never takes. Better to have the tests drive the engine the way the add-on does: order limits and blocked types through the `GuardConfig` the world starts with, and today's direction through the state file read at start-up. That exercises the real load path rather than a setter nobody else uses.

The `PriceBoard` property stays, since the add-on still hands the board to the engine; its comment should say that rather than point at the status reader that goes away. `FormatPrice` stays too, because tests and other code still format prices through it. `TrySetWaitAfterTrade` and `TrySetHardMaxContracts` stay; only the bare getter for the wait goes. I have to be careful that `StrictActiveLocked` and `TradingDay.EndUtc` still have callers after this, and that `InstrumentRoot`, `DayDirection` and `System.Linq` are still used elsewhere in the file so no using or helper is left orphaned or broken.

The limits test needs the most care. It currently sets `EnforceOrderLimits` on the engine and calls the two setters; instead it should build the world with `EnforceOrderLimits = true` and `BlockedEntryOrderTypes = { "Market" }` in the config, write a state file with a `LongOnly` direction, an empty root and an until time at the session close, and restart. The rest of that test — the "max contracts 2" and "blocked order type market" reasons and the direction refusal — should then hold unchanged, which is the point: same behaviour, reached through start-up. The price-rule test drops the `PriceStatusOf` guarding checks and the `ContractOf` check but keeps the firing, feed-down and re-arm assertions. The tick test drops the `Last` NaN check, and the storage tests load files through `XmlDataFile.Load` directly.

What the tests should pin down afterwards is that the limits and direction really do come back from config and guard_state.json: an entry that breaks the cap or uses a blocked type is refused with its reason, exits are never refused, and the price rule still fires once on a cross, stops on a dead feed and re-arms past the dead band. If any of those now fail, the removed setters were hiding a gap in the start-up path, and that is worth knowing.